Several methods in CanvasItem use local variables with numeric suffixes that mean nothing: adapter2, margin2 and margin3, bbox2 and bbox3, bboxTrait2, drawTightBB2, poly2, col2. No variables named adapter, margin, bbox and so on exist beside them in those blocks, so the suffixes only make readers look for a first variable that is not there. This slows review of the highlight rendering and parameter-setting code. Please give these locals plain, descriptive names, with no change in behaviour, so the methods read clearly and stay easy to maintain.

The code works, but its local names are confusing. In the else branch that handles auto-record, the track adapter is fetched with Track?.adapter<GMTrackAdapter>() into adapter2, and setParameter is called with _parameter, Head, _channel, _value and true. In the highlight rendering, the multi-selected branch computes margin2 and bbox2 and calls RenderBoundingBox. The DrawHighlighted branch computes margin3, bbox3, bboxTrait2, drawTightBB2 and poly2. Later, in the frame-rendering method, the colour falls back to _frame.ContentColour and is stored in col2, which both RenderFrame calls use. None of these suffixes tells the reader anything.

The suffixes probably exist because similar variables are declared in nearby branches. In C#, though, a local declared inside a block belongs only to that block, so sibling branches can reuse a name freely. The renames are safe only if no enclosing scope, such as an earlier part of the same method, already declares adapter, margin, bbox, bboxTrait, drawTightBB, poly or colour. C# forbids a nested local from having the same name as a local in an enclosing scope. I still need to check each method body, and I'll let the compiler confirm it.

I'm choosing plain names over inventing new descriptive ones such as highlightMargin. The multi-selected and highlighted branches compute the margin and bbox in exactly the same way, so using the same names for them shows the parallel, which a later cleanup could use to hoist the shared computation. I'm not doing that hoist now, because it would change where the margin is evaluated, and I want this to be a pure rename. For the colour I'll use colour rather than col, matching the Colour type and the British spelling already used in ContentColour, and avoiding confusion with the _col field.

The work is mechanical, but every use must be caught. In the highlighted branch, margin appears in the Extrude call, in the GetPolygon call and in both conditionals. bboxTrait is used for both GetPolygon and OrientedBoundingBox. drawTightBB guards both the polygon render and the fallback AABB render. bbox3 is consumed only by that fallback RenderBoundingBox. Missing one use would either fail to compile or, worse, bind to an outer variable of the same name if one existed. That is why I'll check the enclosing scopes first.

Nothing outside these methods refers to these locals, so no other file needs changes. I'm deliberately leaving the odd expression ((ChildElements?.Count > 0) ? true : false) alone. It behaves the same as the plain comparison, and simplifying it is separate from this rename.

For testing, there is no new behaviour to assert, so the aim is to confirm nothing shifted. The build should succeed without scope-conflict errors. If rendering tests or snapshots exist for highlighted and multi-selected items, they should produce the same output: tight polygons for items with the bounding-box trait that do not have a fixed screen size, and AABB frames when there are children or STraitForceDisplayAABB is present. Setting a parameter under auto-record should still write a keyframe at Head through the adapter.